The zone screen UI tests open a set point screen, a schedule screen, a schedule copy screen and an advanced screen. Most of them make their edits and then just close the window. Only the advanced screen test checks what the Exit button does. So nobody checks that each screen leaves the home grid cleanly and turns writes back on. A screen could stay behind in the grid, or saves could stay disabled, and the suite would still pass. Every zone screen test should end by leaving through Exit and checking both outcomes. The paste test should also prove that pasting itself is what requests the file write.

Right now each test builds a screen, works its controls, asserts on Zone or ZoneSchedule state, and then calls w.Close(). The advanced screen test is the only one that clicks "ZnExit" on the ZoneCtrls named "ZoneControls". After that click it asserts four things, two of them about leaving the screen. The screen is no longer among MainWindow.BaseGrid.Children, and Modules.IsDisableWrite is false. The set point, schedule, copy-paste and zone-switch tests skip this. They never show that their screen gives the home grid back and allows saving again. That is the main thing a user relies on when leaving a screen.

I'd rather not copy that three-line sequence into five tests. I'll pull it into a small static helper that takes the screen Control, clicks Exit, and makes both assertions. The advanced test then uses the helper in place of its inline version, and the others call it just before w.Close(). For the paste test, the screen I exit is the schedule screen, not the copy screen. Paste already removes the copy screen, which the test asserts, so the schedule screen is what is still showing.

The paste test has a weakness. Editing on the schedule screen earlier in the test may already set ZoneSchedule.module.IsfileWriteReq to true. If so, the later Assert.True proves nothing about Paste. Setting the flag to false right before clicking "Paste" makes that assertion depend on the paste alone. The advanced test already resets Zone.module.IsfileWriteReq in the same way, so this matches.

Order matters in the advanced test. Exit has to happen before the sp_default and IsfileWriteReq assertions, as it does now. The combo selection is probably only committed, and the write requested, once the screen is left. In the other tests the existing assertions already hold before exit, so calling Exit last does not change what they check. One thing I'd still confirm is that leaving the set point and schedule screens really clears IsDisableWrite, and not only the advanced screen. If it doesn't, these new checks will show it, and that is the point of adding them. No production code needs to change for this, only the tests.